The enemy code that turns a model to face the player uses throwaway names like tempV3 and tempV2 for the vector toward the player. This makes the orientation math hard to follow. The code should say what each vector means, and behaviour must stay exactly the same.

When enemySpawnInvincible is cleared, the code takes the player's position minus position, copies its X and Z into a 2D vector, and normalizes it. It then takes the arc-cosine of the dot product with negative UnitY to get orientAngle. If the X component is positive, it mirrors the angle to 6.283185307179586 minus the angle. Nothing is wrong with the math. The names tempV3 and tempV2 just hide that one is the offset to the player and the other is its projection onto the ground plane.

I am renaming them to toPlayer and toPlayerXZ, matching the names I am using for the same facing computation in another enemy file. That keeps the codebase consistent. I am not folding this into a shared helper, because that would widen a pure rename into a refactor. The constant, the comparison, and the zero-length normalize case stay as they are. Any test only needs to confirm that orientAngle is unchanged for the same positions.